The match test classes each keep their own copy of the code that puts the match scene into a mode, the way the menu's Play does. The copies differ only in how long they run afterwards. I want one shared way to do this, so the Play flow is defined once and cannot drift between test classes.

Today `MatchTests.Load` and `MatchEndTests.Match` both do the same setup: set the "Mode" PlayerPref, call `Scenes.Register()`, and load "Western" through `SceneManager`. They differ only afterwards. `Load` advances one `Host.Frame()` so that Awake and Start run. `Match` calls `Host.Run(1f)` so that the local player has spawned. I am moving this into `TestBase` as a protected `Match(int mode, float seconds = 1f)`. The default keeps the `MatchEndTests` callers unchanged, and both test classes drop their `SceneManager` using.

I keep `Load` as a thin wrapper that calls `Match(mode, 1f / 60f)`. Its callers and its "first frame" meaning stay the same, and I avoid adding a separate frame-only variant. The risk is that `Host.Run(1/60)` may not be exactly one `Host.Frame()`. That depends on how `Host.Run` steps time, which still needs a look; if it rounds up to two frames, tests that check first-frame state could change. The existing `MatchTests` assertions should confirm that they still see the state right after Start.